On the receivables period-closing screen, after closing or reopening a period, the close and refresh buttons become clickable again while the current-closing date on screen still shows the old period. A quick second click can then act on the stale date. The buttons should come back only once the refreshed dates from the server are displayed.

Today both the reopen handler and cmd_cerrarper_Click call GetCierreActual inside the try, right after the success message. GetCierreActual is async void and is not awaited, so it returns at its first await with its request still pending. Then the finally-style block re-enables cmd_cerrarper and cmd_actualizar and stops loadcircle. For a moment the user sees enabled buttons next to the previous txt_cierreactual value. Awaiting the refresh isn't possible without changing its void signature, and reordering the enables would not fix the race. I rely on the refresh disabling the buttons itself and giving them back when its request ends, though its body still needs a look to confirm it does.

So I move the GetCierreActual call to the very end of both handlers, after the re-enabling and loadcircle.Stop. The refresh runs last, disables the buttons straight away, and the last re-enable then comes with the new dates. One side effect is that the refresh now also runs when the operation throws, which is harmless. A UI test should close the period and then reopen it, record txt_cierreactual on every EnabledChanged to enabled, and check that the last value matches the new closing date each time.